The Drawing plug-in's host double cannot yet serve the new AVI capture plug-in tests. Objects it hands back for interface results, such as menu items and the codec combo box, start with no property values. The plug-in therefore reads nothing sensible from them, for example a combo box's selected index. The tests also cannot see which host members the plug-in invoked. Both gaps need closing so these tests can drive the plug-in reliably.

Today FakeHost answers property reads from its Values dictionary, stores set_X values, and keeps add_ handlers. For any interface-typed result it creates a child FakeHost with an empty dictionary. The AVI tests set ProgramPath, Device and a SelectedIndex of -1 on the root host, because the double's Items stay empty. Nested objects never see those values, and properties the plug-in reads from them probably come back null. I want each child to start with a copy of its parent's Values. I prefer a copy made at creation over a live lookup that falls back to the parent. A copy keeps each double independent: a test can override SelectedIndex or SelectedItem on Item("Codec/Codec") without touching the root, and the child's writes never leak upward. The catch is that it is a snapshot, so defaults must be on the parent before the plug-in asks for the child. The test constructor already orders things that way.

I also record every incoming IMethodCallMessage, so tests can check what the plug-in invoked. Camera frames and the plug-in's work may arrive on other threads, so appends go under a lock. I update the class summary to mention the inherited values. A test should pin down that a child reads a value set on its parent and that writing the child leaves the parent unchanged.